The app model's storage context is referred to by its bare name, AppStorageContext, in many places across the Core code. Some files now import another model namespace, and that probably brings a type with the same simple name into scope, so these references become ambiguous and the build breaks. Every use should clearly mean the app model's storage context again, so that the project compiles with the new imports in place. Lookups, casts and the delegate fields that run under the storage lock must behave exactly as they do today.

In this file, s_GetOwnedIdentitiesString is a static Func over AppStorageContext. It is kept in a field so that Storage.Locked always gets the same delegate. Inside the Gartevia lookup action, the storage is cast to AppStorageContext three times before being passed to ContactProcessor.AddOrUpdateIdentity: once for the account itself, once for each identity under the account, and once for the looked-up principal. Other files follow the same pattern with Func declarations, explicit Locked<T, AppStorageContext> type arguments, the notification delegate signatures, and the Pipeline Start call.

The trigger is the import change in at least one file, which drops the Yeouiju model usings and adds Core.QuadeliaModel next to Core.AppModel. If the new namespace also defines an AppStorageContext, which seems likely, the compiler can no longer tell which one is meant. Anything else that ends up importing both namespaces will fail in the same way.

I could add a using alias in every affected file, or rename one of the two types. Renaming reaches beyond this work and may touch code I don't own. Aliases are spread out and easy to miss when a file gets a new using. Writing AppModel.AppStorageContext at each use is explicit and works no matter what other usings a file has. Because these files sit inside namespace Core, the partial qualification resolves to Core.AppModel. The cost is a bulk edit, so I have to catch every site: Func type arguments, anonymous delegate parameters, direct casts and the double casts through object, generic arguments to Locked and Start, and the public delegate signatures ObjNotificationUpdater and RefNotificationUpdater. The handlers wired to those delegates elsewhere probably need a look, so their parameter types still match.

This is a type-name change only. The cast targets and generic arguments name the same type as before, so runtime behaviour should not change. The main check is a clean build with the new imports. Beyond that, a test should confirm that the owned-identities read through Storage.Locked still returns the same list. It should also confirm that a Gartevia lookup still stores the account identity, binds the sub-identities and the principal to that account, and then updates the feed names.